The enums sample prints encoder control modes and digital-input trigger settings under labels that do not match what the bits do on the board. The mode readback shows names like termination, latch edge and open-collector settings where the bits actually mean quadrature multiplier, counter mode, counter/index enables and data-trigger sources. The digital-input example is likewise written with names that do not describe bit enables and rising edges. Since people copy this sample, it should use the enum names that describe each bit, print them on readback, and have its two conversions agree.

Right now the sample builds a second encoder mode by ORing OpenCollector_Ext2, Tc16, Tc8 and Tc4 onto mode1. Its hand-written decoder, ConvertHexToEncoderControlMode, tests single bits and two-bit fields in the readback value and names them MarkerQualified, SkipData, DisableMsf, FilterMsf, PerformanceDataPresent, Tc4/8/16, CountTermination*, LatchEdge*, LatchControl* and OpenCollector_Ext*. The digital-input part writes Di0PerfEvent_DiEnabled, Di1MarkerEvent_DiEnabled, PerfCount_2 and MarkerCount_4. These labels describe the wrong meaning for the bits, so the text a user sees after reading a mode back, and the names they copy into their own code, mislead them.

The bit positions themselves are fine; only the names are wrong. The extra masks for encoder 1 sit at 0x800000, 0x2000, 0x1000 and 0x800. Renamed, they are DataTriggerCaptureEnabled, DataTriggerDecrease, DataTriggerIncrease and DataTriggerIndex. ORed with a mode1 of 0x14C000, they still give 0x94F800, so the hex the sample prints does not change. In the decoder I keep every mask and test order. Only the enum member each test ORs in changes: 0x10 becomes IndexEnableOnMatch, 0x80 DataTriggerZero, 0x100/0x200/0x400 DataTriggerMatch/Rollover/Rollunder, the 0xC000 field QuadratureX4/X1/X2, the 0x30000 field CounterModeModuloN/RangeLimit/NonRecycle, and 0x40000/0x80000/0x100000/0x200000/0x400000 CounterEnabled, InvertBDirection, IndexEnabled, IndexInvert, IndexPresetOn. For digital inputs I use Bit0Enabled, Bit1Enabled, Bit0RisingEdge and Bit1RisingEdge, which describe what is being configured.

I could drop the manual decoder and rely only on ConvertHexToEncoderControlMode_version2, the cast-based path. But the sample exists to show both ways of getting from a raw uint to the enum. So I keep the explicit bit tests and make their labels match the enum members the cast produces. Then the two conversions should give equal values, not just similar text. Whether version2 masks off unknown bits still needs a look, because the decoder drops anything it does not test.

Some edge cases depend on test order, and I am not changing that order. In the two-bit fields, both bits set is checked first (0xC000, 0x30000), then each single bit through else-if. So a field yields at most one member. The single bits from 0x40000 to 0x800000 are tested independently, so several can appear together. Bits with no test, such as 0x20, never reach the result. The comments inside the function still use the old section headings, "count termination", "latch edge", "latch control" and "open collector", and the in-line note still mentions latch-control and open-collector masks. Those need a look so they stop contradicting the new names.

Beyond this file, the USB4 enum types must actually expose these member names with these values. I should confirm that in the wrapper before relying on them. Anything else that formats or parses these names probably needs the same check.

A test should run the sample as a user would against a simulated device and check the exact lines. Encoder 0 reads back 0x0014C000, which decodes to QuadratureX4, CounterEnabled, IndexEnabled. Encoder 1 is set to 0x0094F800 and decodes to DataTriggerIndex, DataTriggerIncrease, DataTriggerDecrease, QuadratureX4, CounterEnabled, IndexEnabled, DataTriggerCaptureEnabled. The digital-input readback lists the four Bit names. With no device, the sample reports that it failed to initialize. A second test should check that both conversions return equal values for 0x14C000, 0x94F800 and 0xFFFFFF. The all-ones value exercises the both-bits branches and every independent bit.